The floor-plan drawing code types every CAD layer name as a literal string ("CYLETIX-FURNITURE", "CYLETIX-OPENING", "CYLETIX-ROOM", "CYLETIX-WALL-HATCH", "CYLETIX-TEXT", "CYLETIX-INFO" and so on), dozens of times. One typo would quietly put geometry on a stray layer. Renaming a layer means hunting down every copy, and nothing ties these strings to the project's shared layer definitions. The drawing code should use that single shared source for its layer names. The emitted layers must stay exactly as they are today, so existing drawings and anything that filters by layer keep working.

The drawing routines in this file pass a layer name as a string to every primitive they emit. Piece fills and outlines furniture on "CYLETIX-FURNITURE". The bay cuts, the entry arrow, the swing-door leaves and arcs, the sliding panels and the plain openings all go to "CYLETIX-OPENING". Floor and wall regions use "CYLETIX-ROOM"/"CYLETIX-ROOM-HATCH" and "CYLETIX-WALL"/"CYLETIX-WALL-HATCH". Room labels use "CYLETIX-TEXT". The unreachable-group outlines and the title, detail and warning lines under the plan use "CYLETIX-INFO". The same literal appears many times, not least in the furniture code: the kitchen hood, the tub diagonals, the shower, the cylinder, the rails and their centre lines, and the utility unit.

Nothing in the code itself is wrong today. The risk is drift. The project already has a Layers holder with Furniture, Opening, Room, RoomHatch, Wall, WallHatch, Text and Info. This file ignores it and repeats the strings. A misspelled literal would compile and quietly produce a new layer, and a rename in the shared definitions would leave this file behind. I want each call site to name the layer through Layers so there is one spelling.

I'm keeping the change mechanical. Every argument stays where it is, and only the layer literal becomes the matching member: "CYLETIX-FURNITURE" becomes Layers.Furniture, "CYLETIX-OPENING" becomes Layers.Opening, the room and wall pairs become Room/RoomHatch and Wall/WallHatch, "CYLETIX-TEXT" becomes Layers.Text, and "CYLETIX-INFO" becomes Layers.Info. Region, Line, Fill and Text already take the layer as a string, so their signatures don't change. I considered swapping the layer parameter for an enum. That would touch every helper, and probably the serialiser, for no gain over constants that already exist. Another option was to have Piece and the furniture code pick up a default layer. That hides which layer a primitive lands on, and right now each call reads plainly.

The main catch is that this must be behaviour-neutral. Before I switch, I need to check that each Layers member holds exactly the string it replaces, hyphens and case included. "CYLETIX-ROOM-HATCH" and "CYLETIX-WALL-HATCH" are the likeliest to differ from a constant name like RoomHatch. If any value differs, the output layers change and any downstream layer filtering breaks. I also need to make sure I don't miss a call site in this file. Mixing a few leftover literals with constants would defeat the point, so once the swap is done I'll search the file for any remaining "CYLETIX-" text. Other files may still hold literals too, but that still needs a look and is outside this change.

Draw order and geometry stay the same. The regions are still built into dprims and inserted at the front of o so openings draw over them. The only thing that moves is where the layer string comes from.

For a test, I'd render a representative plan, one with a kitchen, bathroom, shower room, rails, an entry door, a sliding door, an unreachable group and an info block. Then I'd assert that the set of layer names on the emitted primitives is exactly the expected CYLETIX set, and that each kind of primitive lands on its expected layer: door arcs on the opening layer, the wall hatch on the wall-hatch layer, the warning text on the info layer. A comparison of the full primitive list against a stored output from before the switch would pin the no-change guarantee most tightly.